In the login flow, the local variable that holds the language code sent to PlayFab's profile is named `lang2`. Next to `lang`, which holds the display-language name, that name says nothing about what it holds, and it is easy to mix the two up when editing the mapping. Make the name say what it holds, with no change in behavior.

The method reads `LocalizeManager.Instance.Language` into `lang` and maps it through an if/else chain: "Korean" → "ko", "Japanese" → "ja", "Chinese" → "zh_Hant", "German" → "de", anything else → "en". The result goes into `lang2`, and that value is later passed as `Language` in the `SetProfileLanguageRequest` to `PlayFabProfilesAPI.SetProfileLanguage`. The name `lang2` hides the difference between a display name and a profile code. I'll rename it `langCode`, which matches the same kind of cleanup happening in `Tap_Equipment`, where `tempEn` and `tempValue` become `enchantLv` and `baseValue`.

I'm only renaming. I'm not switching to a dictionary or a switch statement, so the mapping and the "en" fallback stay as they are. The variable is local, so the only things to update are the declaration, the five assignments and the one use inside the request initializer. Nothing outside the method refers to it. A test would only need to confirm that each language still sends the same code, with "en" as the default for unlisted languages.